The private helper in the pen menu code that turns a hex colour string into a Color is named GetColorFromButtonName. That name no longer matches what it does. Every caller hands it a hex string such as "#FF000000" or "#55FFFF00": saved settings, the chosen pen colour, the highlighter default. None of them pass a button name. The misleading name makes the colour handling harder to read and invites misuse. Please give the helper a name that describes its actual input. Pen and highlighter colours, including the fallback defaults, must behave exactly as they do today.

The helper takes a string `colorHex` and a `bool isHighlighter` that defaults to false. It starts from `Colors.Black`, or from `Colors.Yellow` when the highlighter flag is set, and then builds the colour from the hex. Every call site I can find passes a hex value. One of them is a literal: the fallback in the highlighter style setup passes "#55FFFF00". The others are strings that have already been validated. The settings-loading paths and the pen and highlighter colour click handlers first replace a blank or invalid value (checked with `thisIsAnInvalidColorHex`) with "#FF000000" for the pen or "#55FFFF00" for the highlighter. So the name `GetColorFromButtonName` describes something the method does not do. Probably it once took a button name and was later changed to take a hex string without being renamed.

The fix is a pure rename to `GetColorFromHex`, which matches the parameter name already there. I'm keeping the signature as it is, including the optional `isHighlighter` argument and its default. Renaming the flag or splitting the method into pen and highlighter versions would widen the change and risk altering behaviour. The Black and Yellow fallbacks depend on that flag, and a naming cleanup shouldn't touch them.

Callers must switch to the new name in the same edit, or the file won't compile. In this file there are five: the highlighter default in the style setter, the pen colour load, the highlighter colour load, the pen colour handler, and the highlighter colour handler. Each keeps its current arguments, and the highlighter ones still pass `true`. The method is private, so nothing outside the class can bind to it. Still, I should search the project for the old name in case something refers to it by string or sits in a partial class declaration, and I should check the XAML in case a handler or binding mentions it.

Behaviour shouldn't change, so existing tests should pass as they are. If I add one, it should pin the mapping through the public paths. A stored pen colour of "#FF000000" should load as black. A highlighter colour of "#55FFFF00" should keep its alpha. An empty or invalid stored string should fall back to the pen or highlighter default respectively.